The shared helper for converting request values and strings to integers and to dates parsed as dd/MM/yyyy has a name, CalbeTo, that says nothing about what it does. Readers of controllers and services cannot tell from a call site that it is a conversion utility. This controller uses it for log-file dates and for org and app ids, and many services do the same. We want every caller to use a clear, descriptive name for these helpers. Behaviour must not change: same parsing, same results, same failures.

Right now this controller uses CalbeTo in two ways. The three log-download actions use CalbeTo.ToDateTime(date, "dd/MM/yyyy").Value to turn an optional date string into a "dd-MM-yyyy" stamp for the file name. When the string is null or empty they fall back to DateTime.Now. The dashboard and security actions use CalbeTo.ToInt32 to pull OrgId and AppId (and MenuId) from the dynamic record fields "o" and "a" before calling the services. The class name tells a reader nothing about conversion, so each call has to be looked up.

The cause is a naming problem, not a logic one. These helpers are used all over the solution, including the GTAS, GLAS, CyveNo and ILAS services, in the same two forms: ToDateTime with an explicit "dd/MM/yyyy" format, and ToInt32 on strings or objects. A name like ConversionExtensions says what the type is for. I switch each call site to that name and leave the arguments, format strings and the trailing .Value exactly as they are.

I considered two other approaches. One is a using alias in each file, so the old name keeps compiling. That hides the rename and leaves two names for the same thing. The other is calling the BCL directly, for example Convert.ToInt32 or DateTime.ParseExact, which some code already does (the GLAS service uses Convert.ToInt32 next to the helper). That would change behaviour: I don't know how the helper treats null, empty or badly formatted input, and its ToDateTime returns a nullable. Swapping the implementation is riskier than the rename the task asks for. So the edit is a straight qualifier change at every call site, and the helper's method signatures have to keep working the same way.

Edge cases stay as they were, because the same methods run. An unparseable date still gives a null that .Value dereferences, and that probably throws inside the ControllerLogic delegate and surfaces through RestApi the same way as before. ToInt32 on a missing dynamic member behaves as it did. The ILAS service passes the nullable result straight into OracleParameter without .Value, and that has to stay too, so the parameter type is unchanged.

Besides this controller, every other caller must move to the new name in the same change, or the build breaks. That covers the GTAS, GLAS, CyveNo and ILAS services and the other files that reference the helper. The helper's own declaration needs renaming, and any namespace imports that callers depend on still need a look. I'll search the solution for the old identifier to confirm nothing is left, including in views or script-generated code if any exists.

Tests should pin down behaviour, not the name. For the log endpoints, a date of "05/03/2024" should produce a path ending in "_05-03-2024.txt", "_error_05-03-2024.txt" and "_info_05-03-2024.txt", and an empty date should use today's stamp. For the id-parsing actions, a record with a numeric "a" or "o" should give the matching integer on CommonParamsDataModel. A test for the service-side age check, where a beneficiary date of birth parsed as dd/MM/yyyy feeds GetItemAge, would also catch any change in date parsing from this refactor.